When Google Play sign-in fails, GPSManager does nothing until the next leaderboard request comes in. A brief failure therefore leaves the player signed out. Sign-in should retry right away after a failure, up to a small cap per run, so it recovers without player action.

Today the failure branch of the authentication callback in GPSManager is empty apart from a comment. A refused sign-in is not tried again, and the caller's callback is simply dropped. The only recovery is the next leaderboard request, which tries again. I want an immediate retry, but an unbounded one could loop forever against a service that keeps refusing. So I add a private signInRetries counter on the manager and retry only while signInRetries++ < 2. That allows at most two extra attempts in a run, because the counter never resets. Each retry calls Authenticate(null), so the original callback still runs only if its own attempt succeeded. Carrying the callback through the retries would be a separate decision.

The comment on the failure branch needs updating. The economy test's comment about refused sign-in also changes to say it is retried twice at most. That test should pin down three things: a refused sign-in still drops the board request, the number of retries is capped, and a later request still signs in and shows the board.